Our tracing helpers crash instead of tracing. When tracing is on and `ShareScanManagerComm` has a trace-source slot, any thread that never stored a value in that slot fails as soon as it tries to trace an exception or a message. Formatting an exception whose `Data` dictionary has keys that are not strings also throws. The trace call then replaces the original error with a new one, which hides the real problem. Tracing should never throw for these ordinary cases. A thread with nothing in the slot should get the same default source as when no slot exists, and any `Data` key type should print.

Four tracing helpers pick their trace source the same way: the two exception overloads and the two message overloads, each with either a fixed frame of 2 or a caller-supplied `frameNo`. Each starts from `(TraceSourceType)1000`. If `ShareScanManagerComm.LocalSlotForTraceSourceType` is non-null, it replaces that default with the result of `Thread.GetData` on the slot, cast straight to `TraceSourceType`. `Thread.GetData` returns null for a thread that never called `SetData` on the slot, and unboxing null to an enum throws `NullReferenceException`. So any thread that never stored a value crashes while tracing. The comment above the first helper already promises the default when the slot is missing, but it does not cover an empty slot.

The fix belongs at the point of the read. I want the null from `GetData` to fall back to the default that was already assigned, using a null-coalescing operator on the boxed value before the cast. That keeps each helper to one expression and reuses the existing default instead of repeating the 1000 literal. A separate null check with a temporary would do the same thing, but four copies of that are noisier. Pulling the lookup into one shared helper is tempting, but it would touch every call site's structure, so I'll keep the change local. I'll also reword the comment so it says the default applies when the slot is missing or the thread stored nothing in it. Left alone: if some thread stores a value of a different type, the cast still throws `InvalidCastException`. That is a separate question and I'll leave the behaviour as it is.

The exception formatter has a related fault. It loops over `exception.Data.Keys` with a `string` loop variable, so the foreach casts each key and throws on the first key that isn't a string. `IDictionary` keys can be any object, and library code often uses non-string keys. Typing the loop variable as `object` fixes this. `String.Format` already renders any object through `ToString`, and indexing `exception.Data[key]` with an object is exactly what the dictionary expects.

Tests should cover three cases. First, a thread where the slot exists but nothing was set: tracing both an exception and a message completes, using the default source. Second, a thread that did set a value: tracing uses that stored value. Third, an exception whose `Data` uses an integer key: formatting includes a line for that key and its value and does not throw.